The NodeAdding event delegate is declared, but the event-args class it takes does not exist, so nothing that uses it compiles. Handlers need to see which tree node is about to be added and be able to keep it out of the entities panel's tree.

Today the file declares only NodeAddingEventHandler, whose second parameter is NodeAddingEventArgs, and no such class is defined here. The new model editor builds its main window around an EntitiesPanel. That panel probably raises NodeAdding while it fills its tree, so the args type has to exist before anything builds. I am putting it next to the delegate in the same namespace, so the two are read together.

The args wrap a TreeNode, which means the file now needs System.Windows.Forms. Node is set in the constructor and has a private setter, so a handler cannot swap the node out. Cancel is a plain settable bool, false by default, which lets the node be added unless a handler opts out. Whether the panel really checks Cancel and skips the node still needs a look in its tree-filling code. A test should raise the event, set Cancel, and confirm that the node is absent from the tree.